The weapon level cap of 30 is written as a bare number in several places: upgrade pricing, the upgrade-count limit, and inventory button and lock logic. These copies can drift apart. The cap should be defined once and shared, so changing it cannot leave mismatched limits.

In this weapon class, LevelUpgradePrice clamps Level plus target at 30. Inside its loop it computes the price step as i + eL * 30, so each enchant tier offsets the level index by the same 30. LevelUpgradeLimit does the same clamp and returns how many levels fit under the cap. The inventory code compares weapon level against 30 for the 5-level button, the prerequisite LEVEL_LOCK rule and the MAX state. Because every one of these is a literal, raising the cap means hunting down each copy, and missing one breaks pricing or the UI.

I'll replace each 30 with a shared WEAPON_LEVEL_LIMIT on CommonData. A per-class field would not work, because the inventory component reads the same value. The enchant multiplier has to change as well, since it represents levels per enchant tier. Behaviour at a cap of 30 stays the same. A test should pin LevelUpgradeLimit at Level 28 with target 5 returning 2, along with the prices up to the cap. The comment that still says "cap of 30" probably needs rewording.